The video matrix does not play audio or show masking today. A live microphone's tile stays silent, and so does a playback group's sound, unless something opens the stream source by hand. A live camera in the matrix never gets its masking areas from the server. Also, when a playback group's speed changes, its microphone restarts from the group's start time while the camera continues from its last frame, so sound and picture drift apart. The matrix should feed each tile's `_mediaElement` and `_audioElement` from the device's stream, fetch masking for live cameras, and keep a group's audio in step with its camera after a speed change.

Today VideoMatrix.ActivateStream only asks StreamsManager to start the stream for the device type. For a LiveCamera it calls ActivateLiveVideo and nothing else, so no masking request is ever made for a camera shown in the matrix. Nothing links the tile's template to the stream sources either. The existing test shows the gap: it pulls the source out through StreamsManager.Instance.GetAudioStreamSource, calls Open and RequestSample itself, and checks LastSample on the source. In the running plug-in nobody does that, so a microphone tile's sound or a group's sound never reaches a MediaElement.

The media elements belong to the tile's template, and the template may only be built after the device is added and its stream activated. So I can't set sources inside ActivateStream, because the elements may not exist yet. I'll hook each tile's LayoutUpdated in the constructor, where the tiles are already created. On each pass I look up `_mediaElement` and `_audioElement` by name with VisualHelpers.FindElementByName and give them their sources. `_mediaElement` gets the video source, or the audio source when the device is a microphone. `_audioElement` gets a group's audio source. LayoutUpdated fires often, so each element must get its source only once; I'll record that in its Tag. A tile with no content, or one that is suspended, is skipped. If the template lacks an element, the `as` cast gives null and the helper has to cope with that quietly.

For masking, ActivateStream will also call SettingsService.RequestCameraMaskingSettings with the camera's Uri and the device as state. A static subscription to RequestMaskingCompleted in a static constructor handles the reply and fills the camera's Masking. I need to check what happens when the reply arrives after the camera has been removed from the matrix. Probably the state object just gets its Masking set, which is harmless.

The group drift comes from GroupAudioStream.RequestChangePlaybackSpeed. It always sends InitTime as the start time, while the camera's stream sends its last frame timestamp, or InitTime if no frame has arrived. I'll move that choice into a protected PlaybackTime property on the playback video stream. The group then passes it to its audio stream, so the microphone continues from the camera's time. That changes the audio method's signature, so GroupAudioStream can no longer implement IPlaybackManager. I need to check that nothing calls it through that interface before dropping it.

For the tests, I'll add a helper that gives a tile a ControlTemplate with named MediaElements, applies it and runs a layout pass, the way the plug-in shows a tile. The live audio test then waits on the tile's media element instead of opening the source by hand. It still checks the audio type, the WAVEFORMATEX for 16-bit mono at 8000 Hz, and 1600-byte samples. A new test puts a camera in the matrix and waits for Masking. The server's areas "0,0,4,2 20,17,2,1" should give 22 blocks per row and ten set bits in the block map.

The group test should wait until `_audioElement` has a sample. Before switching to x5 it should let playback run more than four seconds past the first frame, so the camera's time clearly differs from the start time. After x5 it should assert that the two server streams' positions are within 2 seconds of each other. Each test removes all items and waits for the server's streams to empty.